When the cloud sends a menu sync schedule in UTC, the agent rewrites the hour and minute to local time but leaves the days of the week alone. At a site far from UTC, a time that crosses midnight ends up on the wrong local day. For example, Monday 20:15 UTC at UTC+14 should run Tuesday 10:15 locally. Schedules need to fire on the correct local day.

During the configuration refresh, the code loops over `MenuSyncConfig.SyncTimes`. For each entry it builds a UTC DateTime for today from `ScheduleHour` and `ScheduleHourQuarter`, calls `ToLocalTime()`, and copies back only the local hour and minute. The comment already admits the problem: the day shift is lost. The fix is to compare the local date with the UTC date and get a day difference, which here is -1, 0 or +1. Then every entry in `DaysOfWeek` is rotated by that difference modulo 7. I add 7 before taking the modulus so that Sunday shifted back wraps to Saturday rather than going negative. The shift comes from today's date, so it follows today's offset. That matches how the hour is already computed, so I keep that approach and update the comment.

The test needs a fixed zone with no daylight saving so the result stays stable. I set TZ to Pacific/Kiritimati (UTC+14), clear the TimeZoneInfo cache, and restore both afterwards. Monday at 20:15 should become 10:15 on Tuesday. To feed sync times in, `WriteConfiguration` needs an optional `syncTimes` argument.